Opening the screen that loads favourite stops and leaving it before loading finishes can crash the app, because the fragment is no longer attached to its activity. Loading should complete or be dropped quietly, with no exception.

In CallGetFavStops, the local helpers hideFavStopsContainers and showFavStopsContainers, and the later block that inflates the stop rows, all reach the UI thread through RequireActivity().RunOnUiThread. That work runs after an await, off the UI thread, so by then the fragment may already be detached. RequireActivity throws IllegalStateException in that state, and in the async void helpers that exception is probably unobserved and takes the process down. The view work inside these lambdas needs only the main thread, not the activity. So I will post it with MainThread.BeginInvokeOnMainThread, which does not depend on the fragment's lifecycle.

I am not guarding with IsAdded or Activity?.RunOnUiThread because that still races between the check and the call, and it adds a branch at each of the three sites. The views these lambdas touch include favPoisSection and progressBarFavPois, which stay referenced after detach, and setting their visibility should probably be harmless, but the row inflation inside the try block still needs a look for any use of Context or Activity. I also need to confirm that the file already imports the namespace that provides MainThread. A test should start the load, detach the fragment before the continuation runs, and check that no exception surfaces.